The volumeTypeFlags field in a volume message in the AppDataContract schema is declared as a boolean, but it holds a set of flags, not a true/false value. A boolean type cannot carry the flag bits, so the value may be lost or mangled. The field should be described as a long integer so the full flag value comes through intact.

Right now the field metadata in this class declares volumeTypeFlags, field id 2193779, as XmlManagedMsg.PrimitiveType.ptBoolean. The declaration appears twice: once in the switch on fieldId that returns a single Fdef, and once in the list returned by getAllFields. The name says it is a bitmask of volume type flags, so a boolean type cannot hold it. Any code that serializes or validates by this metadata probably collapses the value to true/false or rejects it. I'm changing the type to ptLong in both places. The two declarations must match, or a lookup by id and the full field list would report different types for the same field. The id, name and the two trailing false flags stay as they are.

I'm choosing ptLong over ptInt, which the neighbouring freeSize and size fields use, to leave room for wide flag values. The Fdef change does not touch the field itself. I still need to check the backing property or member and any readers of it, since they may still be typed bool and need to become a long. A test should look up field 2193779 both by id and through getAllFields and check that both return ptLong. It should also round-trip a multi-bit flag value unchanged.